The passenger mood image update writes the index field twice: a prefix increment or decrement inside the ternary, then an assignment of the same value. It works, but it is confusing and easy to break. It should be a single, clear assignment that keeps the same clamping behavior.

In the mood handler, when `mood` is false the code sets `passengersImage.index` to `++index` if it is below 2, otherwise to 2. When `mood` is true it sets it to `--index` if it is above 0, otherwise to 0. The prefix operator already changes the field, and the outer assignment then stores that same value again. The result is correct, but a reader has to stop and check that the double write does not skip a step. A comment was added to explain this, which shows the form is a trap.

I'm replacing the operators with `index + 1` and `index - 1` so the field is written exactly once and the comment can go. The bounds are unchanged: the index still moves by one per call and stays between 0 and 2, and `Show` still receives the new index. A test should check that repeated calls with `mood` false stop at 2, that repeated calls with `mood` true stop at 0, and that each call moves the index by exactly one.